The DropDown user control misbehaves. Its dependency properties are registered with default values that do not match their declared types. ToggleButton defaults to 0, and VerticalOffset and HorizontalOffset, both floats, default to null. This can fail at registration or leave the offsets without a usable default. Also, calling Close() hides the popup but leaves the control's IsOpen state reporting open, so bindings and the toggle button go out of sync. Defaults should match the property types, and closing should keep the state consistent.

Right now ToggleButtonProperty is registered with PropertyMetadata(0, toggleButtonChanged), an integer default for a ToggleButton-typed property. VerticalOffsetProperty and HorizontalOffsetProperty are typed float but default to null, which a value type cannot hold. The property system checks the default against the registered type, so this probably throws when the type initializes, or at best leaves the offsets with no real value. I'll use null for the ToggleButton default and 0.0f for both offsets. That has to be a float literal, not 0 or 0.0, because a boxed int or double would be another type mismatch. AdditionalContent already defaults to null and IsOpen to false, so they stay as they are.

Close() currently sets _popup.IsOpen = false directly, which goes around the control's own IsOpen dependency property. The popup closes, but IsOpen stays true, so anything bound to it still sees the control as open. The toggle button probably stays checked too, so the next click may do nothing visible. Setting IsOpen = false instead goes through isOpenChanged, which presumably updates the popup and anything else tied to the state; that handler still needs checking to confirm it closes _popup. A test should construct DropDown without errors, confirm both offsets read 0, and check that after opening and then calling Close(), IsOpen is false and the popup is closed.